The smoke-test block in `LabWindow` that dumps page state to disk is inconsistent and hard to scan. Some checks store the output path in a one-off local, one stores the script result in a local, and others write directly, so the four outputs each look different. I want these writes to read uniformly, one per check, so it is easy to see which script feeds which file and to add new checks in the same shape. Behaviour must not change: the same four files, with the same names and contents, written in the same order after the startup delay.

Right now, after waiting 3200 ms for the page and its opening frame, the smoke run writes four files under `Program.Root`: smoke-sound.json, smoke-intro.txt, smoke-main.json and smoke-menu.json. Each holds the result of one `view.ExecuteScriptAsync` call. They are written in two different styles. For `sound`, `intro` and `menu` the path goes into a local first. For the main check the script result goes into `first`, and the path is built inline. None of these locals is used again, so they only add noise and make the four checks look unrelated when they are really the same operation.

My plan is to put each check on a single `File.WriteAllText(Path.Combine(Program.Root, name), await view.ExecuteScriptAsync(script))` line and drop the four locals. I also considered the opposite: giving every check both a path local and a result local. That doubles the line count for no gain, since nothing else reads those values. A small helper taking a file name and a script would also work. But it is used only in this block, and the inline form already reads clearly, so I am not adding one.

I need to confirm that the order of side effects is unchanged, because the menu script mutates `state` and calls `render()` and a click handler. C# evaluates arguments left to right, so each `Path.Combine` now runs before its script, and each script is still awaited before its file is written. The four scripts still run in the same sequence as before: sound, intro, main, then menu. The main check used to run its script before the write, and it still does. The script strings and file names stay byte-for-byte the same, including the sound script that returns null when the opening iframe is missing. The comment explaining that null case has to stay directly above the sound line so it still describes the right call.

Nothing outside this block refers to these locals, because they are declared inside the method and used once. The later step that pushes the throwaway "smoke" pack and calls `openBuilder('smoke')` is untouched and still runs after the menu check. Whatever reads the smoke files probably keys on their names, and those names do not change, so no other file needs editing. That is worth a quick search to be sure.

For verification, the smoke run should produce the same four files with the same contents as before. The key checks are: smoke-sound.json holds the mute-button, audio-state and started fields, or null without an intro; smoke-intro.txt holds the iframe count; smoke-main.json holds the title, chart count, hand count, blank and nav flags; and smoke-menu.json shows the menu labels, dealer and chip counts, and a score that reflects the state set up just before it. A check that the menu result still comes after the main result would catch any accidental reordering.